The page that builds requests to banks about a debtor's accounts has no ready source for the debtor's account list. It needs every open account of the debtor, with the account number, the bank's full name and a readable bank address. That way the page can fill in requests without each caller gathering and formatting the rows itself.

Right now the business object loads account rows in two ways. One loads all of a debtor's accounts and the other, GetByDeptorIdOpen, only those not closed, where a null is_close counts as open. Both return a typed DeptorAccountDS. The bank request form serializes its view content with JavaScriptSerializer, so raw dataset rows are not useful there. It needs plain objects with the Russian field names the page reads: номерСчета, банк, адресБанка. I'll add a shared function that builds these on top of GetByDeptorIdOpen rather than writing a new query, so "open" keeps exactly one definition.

Each field goes through DBCommon.StringDBValue, which probably turns nulls into empty strings. I'm assuming that; it still needs a look. The address is the post index, region, city and street part. I skip empty parts so the joined address has no stray ", ". Casting to Object gives a List(Of Object) that serializes cleanly. A test should cover three things. An account with a missing region gets an address without an empty segment. Closed accounts are left out. A debtor with no accounts yields an empty list.